Some APIs used from this editor code have unreadable names. The circuit's undo-recording call is `_f21f2_` and the component-collection type is `FTCircuit._cee_`, and several shared types elsewhere are named the same way. Call sites are hard to understand and review. I want descriptive names used consistently across every caller.

In this file, the properties-editing path closes an edit by calling `circuit._f21f2_("~ActionEditProperties", true)` unless the user cancelled, and then sets the changed flag. The grid-selection handler gathers components into a `FTCircuit._cee_<FTComponent>`. Neither name tells a reader what it is: one records an undo step, the other is a component list. I am renaming them across the project, `_f21f2_` to `AddUndoStep` and `_cee_` to `ComponentList`, together with related types such as `_c297_` to `MediumType`, `_c1eb_` to `FTFileIO` and `_s19_` to `SizeD`.

This is a rename only. The arguments, the cancel branch that calls `_f21f4_`, and the `SetChangedFlag` call all stay the same. Every caller has to change in the same step or the build breaks, including `StartInsert`'s parameter type and the other editor views. I should search for any remaining old identifiers, for example through reflection or serialized names, which probably don't exist but still need a look. A successful build plus the existing undo-after-property-edit behaviour is the check that matters.